Alien scientists beside a probe part they are studying now and then "probe" it by doing their Damage to it. That makes them a second source of harm next to the enforcers. They should be a nuisance, not attackers. Now and then they should tamper with the part instead, switching it off if it is on, and the log should say so.

Right now the scientist's turn beside its target rolls one in three. On a hit it logs "probes the" part and calls target.TakeDamage with the Damage from its PlanetMobDefinition. So scientists wear parts down just as enforcers do, and that blurs the two roles. I want the same one-in-three roll to call target.ToggleActivation instead, logged as "tampers with the" part. The roll should only happen when the part can be activated and is currently on, which means checking target.CanActivate and target.Activated first. Without those checks a scientist could switch a part back on, or toggle something that has no on state at all. Beside a part that is already off or cannot be switched, the scientist just studies it, and it still returns without moving.

Once Damage is no longer read, the cast to PlanetMobDefinition goes away, and the PlanetDefs using can probably go with it. The header comment needs rewording to match. The leaving rules stay as they are. A test should put a scientist next to an activated part, run turns, and check that the part ends up deactivated with its health unchanged. It should also check that a part already switched off never gets turned back on.